The protocol-building code in PLCLib has casts on constant literals that do nothing, for example `(short)0` passed to `SetSendBufForDataInfoAsc` and `(byte)0x10` written into `_ComInfo.Bufs`. They clutter the frame-building code and trip analyzer warnings about redundant casts. Clean them up without changing the bytes sent to the PLC.

Right now the ASCII block-access paths pass `(short)TmpLen`, then `(short)0`, to `SetSendBufForDataInfoAsc` for the word count and the double-word count that is always zero. The bit-write path stores `(byte)0x10` into `_ComInfo.Bufs` when `fset` is true. For literals these casts are redundant. A constant 0 converts implicitly to short. A constant 0x10 fits in a byte, so the compiler accepts the plain literal. I drop them, and I make the same cleanup in the sibling binary code, where `(Byte)0x10` and `(Byte)0x00` are written. `(short)TmpLen` stays, because TmpLen is a variable and needs the explicit narrowing.

There is one thing I need to check. `SetSendBufForDataInfoAsc` may have overloads, for example int and short. If it does, a bare 0 could bind to a different overload and change the hex width. I'll look at its overloads before relying on the implicit conversion. A test should compare the send-buffer bytes for a block write and a bit on/off write before and after the cleanup, and they must match exactly.